The world map screen no longer lines up with the shared `Core` helpers it uses to build its toolbar, level preview and level description. Those helpers probably take extra arguments now, so `WorldMap` fails to build or behaves differently. The world map should create the same elements it created before: hidden toolbar and preview textures at the computed positions, and an initially empty white description text.

In its setup, `WorldMap` builds three elements through `Core`. `m_Mapbar` comes from `Core.CreateGUITexture(m_MapToolBar, scale)` and is placed at `showmap`. `m_LevelDesc` comes from `Core.CreateText2D(m_TextPrefab, showmap, white)` after `showmap.y` is shifted. `m_LevelShow` comes from `CreateGUITexture(m_Levels[0], scale)`. Both textures are then disabled. The helpers appear to take one more argument now: a bool for the GUI texture and a string for the text. These call sites still use the old arity. I still need to check `Core` to confirm the exact signatures and what the new bool controls.

The smallest fix is to pass explicit values at each call. I would pass `false` for both textures, because they are positioned and hidden by hand right afterwards, and `""` for the description, which gets its content later. I prefer this to adding overloads or defaults in `Core`, since other callers may want to choose. If `false` turns out to mean something other than "leave as before", it needs revisiting. A test should build the world map and check three things: the toolbar and preview start disabled, the toolbar sits at the computed anchor, and the description starts out empty.